When the player cancels a company listing, the global market's buyer countdown keeps running, so the cancelled company can still be sold. Buying a company also mishandles its games. They always go to the player's company, even when a rival is the buyer. Ad spending is carried over with the wrong sign, and released games can be ranked twice. The cancelled sale and these ownership and accounting errors should both be fixed.

Right now MA_CancelCompany only removes the player's company from MALocalMarket and MAGlobalMarket. If the player had already listed it on the global market, MarketManager has ReadyToBuy set and a SellingSuccess coroutine counting down. Neither is touched, so the sale still completes after cancellation. I'll clear ReadyToBuy and stop SellingSuccess by name at the top of the cancel handler. That only works if the coroutine was started by its string name, which I still need to check. A test should list and cancel the company, wait past 300 seconds, and assert that the player's cash is unchanged.

The two purchase branches here call TradingCompany.MA_GameMove(true), and the game-level method hardcodes the player's company as the new owner. Passing the buyer explicitly is the fix. The per-game method has to change with it in several ways. It should add to OnDeveloping only when isPlayer is true. It should add to RankGame only for global games, since local released games are already ranked. It should subtract TotalCost from CompanyAdCost, because ad cost is negative-signed. The AI purchase path in CompanyInformation passes `this`. The tests should check that a bought in-development game lands in OnDeveloping, that each global game appears exactly once in RankGame, and that the buyer's ad cost drops by the total spent.